On the log manager page, two things go wrong without telling the user. If a begin or end date shorter than dd/MM/yyyy is entered, the click fails with an unhandled error. When attendance rows are saved, the page says "Attendance Save Successfully" even if some rows failed to insert. Users need a clear message for bad dates and an honest failure report when a save is incomplete.

The date handler reads BeginDate.Text by fixed positions with Substring(6,4), Substring(3,2) and Substring(0,2). Any string shorter than ten characters throws there, and since that code sits outside any try, the whole postback fails. I plan to check the length of both BeginDate and EndDate before either is read. If one is under ten characters, I set StatusTxt to "Message: Please enter dates as dd/MM/yyyy" and return. I am not wrapping the parsing in a try/catch, because a front check states the exact format the position reads expect. A length check alone won't catch a ten-character string in the wrong format, but it does remove the crash the comment describes.

In Button3_Click, each row's insert is wrapped in a try whose catch is empty. The success alert then fires whenever Grid1.Rows.Count is greater than zero. I want a flag, tFailed, that the catch sets and the report checks first. If it is set, StatusTxt shows "Fail! Some attendance rows were not saved." Otherwise the old rows-present condition still decides whether the alert runs. The loop still tries every row, so rows that succeeded stay saved, and nothing rolls them back. Tests should cover three cases: a short date shows the message and no exception, a grid with one failing insert shows the fail text and no alert, and a clean save still shows the alert.